The export tests no longer start, because the repository folder they search for while walking up from the test assembly is now called "BlueVIS_GUI" instead of "017_BlueVISGUI". The tests should find the renamed folder again so they can read the table definitions and run.

The `ExportTests` constructor starts at the folder of the test assembly. It walks up parent directories until it finds one that contains "017_BlueVISGUI". From there it reads src/BlueVIS_Middleware/DbConnectorMySQL2.cs and uses a regex to pull out the CREATE TABLE statements for Sensor and SensorValues. The repository folder has been renamed to "BlueVIS_GUI", so the search never matches. `dir` eventually becomes null and `dir.FullName` throws, which kills the constructor before any test runs.

The fix is to use "BlueVIS_GUI" both in the search and in the path built after it. I could pull the name into a shared constant, but two literal uses in one constructor don't justify that. I'll leave the null-on-not-found behaviour alone. The rest of the project probably still refers to the old folder name in places, such as solution files, scripts or other test helpers, so I need to search for "017_BlueVISGUI" and fix those too. The existing tests are the check: they should construct and pass again, which proves both tables' CREATE statements are found and executed.